Small numbers whose value sits two words below the point, such as 1e-13, fail or print wrongly. A number like that holds only one stored word, but the fraction writer expects two. Such values should print correctly, for example as "X = 0.00000,00000,001".

In the fraction-writing path, when -z.C is 2, the code treats both V[1] and V[0] as fractional. It writes V[1] in full, padded by adding MultiID.baseM and converting to a string. Then it writes V[0] with its trailing zeros trimmed. That assumes the number has at least two words. A value like 1e-13 has C of -2 but N of 1, so V[1] is not a real digit word. Reading it either picks up a stale value or goes out of range.

The fix is to treat the missing high word as an implicit zero when N is 1. I use z.N > 1 ? z.V[1] : 0 before padding with baseM, which then writes a full group of zeros. The alternative is a separate branch for N == 1, but that would duplicate the Write1F call and the group-counter handling. The rest of the path, including the trimming of V[0], stays as it is. A test should check that 1e-13 prints as "X = 0.00000,00000,001".